On Mono, link columns in the photo properties grids (photos, tracks, track summary) that should show fixed text such as "Back" show the bound value or nothing instead. The links should read their fixed text in every row that has a link. Rows with no map link should stay blank, so the grids look and act as they do on Windows.

The link columns set UseColumnTextForLinkValue with a column Text such as "Back". Mono's link cells ignore that setting, so each cell paints its bound value. A photo's map link column probably shows the raw URL, and an unbound Back column shows nothing. I handle CellFormatting on dgvPhotos, dgvTracks and dgvTrackSummary. I skip header rows (RowIndex < 0). For any link column that asks for column text, I replace the value with the column's Text. I do this when the value is Nothing, which is the unbound case, or when it is a non-empty, non-DBNull string. A DBNull or empty value stays as it is, so a photo without a map link stays blank. One handler for all three grids avoids changing each cell by hand.

Other code depends on this. The content-click check has to compare FormattedValue to "Back", not Value. On Mono, autosize measures the bound value, so the Back column needs a minimum width. Auto-generated columns on the track grids would also get in the way. A test should check that "Back" shows and navigates back, that map link rows show the link text, and that a null link stays empty.